The scout general dialog's setup code builds three display strings for the general's name, level and battle power in locals named strResult, strResult2 and strResult3. The numbered names say nothing about what each string holds, so a reader has to trace each one to the label it ends up in before they can tell which text goes where. I want these locals renamed after the text they carry, so the code reads directly. What the dialog displays must not change: the same text, in the same labels, with the battle power formatting unchanged.

Right now the method fills three locals through CTextParser.ReplaceParam. strResult is built from interface text "7" and the character name for m_scout_info.GeneralKind, and goes into m_La_Solname. strResult2 is built from interface text "155" and GeneralLevel, and goes into m_La_SolLv. strResult3 is built from interface text "156" and Plugin_Common.Number_Format of GeneralBP, and goes into m_Label_PowerNum. Each string is declared, filled and used within a few lines. The only problem is that the numeric suffixes hide what each string means.

I'll rename them strSolName, strSolLv and strPower, matching the labels they feed. I considered two alternatives. Reusing a single local would cut the count, but it blurs which value is live at each point. Assigning the ReplaceParam result straight to the label is not possible, because the method writes through a ref parameter, so each string has to be built in a local first. The comment about battle power going through Number_Format stays as it is, since it still applies.

The renamed identifiers are method-local and none of them is referenced elsewhere, so nothing outside this method needs to change. I need to check that each ref argument and each label assignment uses the matching new name; swapping two of them would compile fine but put the wrong text in a label. Behaviour should be identical. A useful check is to open the dialog with a known scout_info and confirm that the name, level and formatted battle power still land in m_La_Solname, m_La_SolLv and m_Label_PowerNum respectively.